The phone's /telemetry ping today carries only the raw sample along with save values, log lines, events and bus job. It should also carry the truck-model evidence stamped into the telemetry and a snapshot of the active profile's save, so the phone gets the same picture the PC shows. The existing ping test needs to prove that both arrive.

Right now the Telemetry handler answers with JObject.FromObject(sample) plus the SaveWatcher, GameLogFilter and FileLines pieces that the X-TSGPS-* headers ask for. The ping test checks the save values, the event entries and the bus job id. I am changing the server so the sample goes through TelemetryCanonical and TruckModelEvidence.Stamp, and so a save_snapshot read by SaveGameReader rides alongside it. The ping test has to cover that new shape, otherwise the stamping could silently stop happening.

I'm extending the existing ping test instead of writing a new one, because its fixture already fakes a game home, the test already links a device, and the ping body is already there to assert on. The added checks cover three things. The telemetry should carry a gat_truck_evidence signature of "brand|scania". The save_snapshot job_kind should be "freight_market". The snapshot status should start with "snapshot_". I check only that prefix because the exact suffix probably depends on the fixture save. The test name needs to change to describe the larger payload. The snapshot's failure reasons, such as a disconnected game, a non-hex profile id or a missing save, belong in the separate reader tests, so this test only pins down the success path.